In the Yao boss fight, the fireball attack doesn't work as it should. The fireball should leave Yao's sphere shield, home in on the player and knock them down with the fireball flinch, and it should do this on every volley while the head target stays active. We need a test that pins this down.

The scene setup puts Fireball_Spawner at z offset 2 from Yao. The shield radius is 3.5 and the fireball radius is 0.5, so the fireball spawns inside the shield. It probably collides with it or gets eaten by it before it ever leaves. The shield also has no tag, so the projectile code can't easily tell it apart. The fireball itself is a plain object on the default layer, and its Projectile_Enemy keeps the default timer. That timer is probably too short for the shot to cross the arena. I'll move the spawner to z 4.5, which puts it in front of the shield. I'll tag the shield "EnemyShield" and put the fireball on the ProjectileEnemy tag and the PROJECTILEENEMY layer, so the player's arrows pass it by. I'll set timerMax_ to 3. I still need to check how Projectile_Enemy handles shield hits.

The test should start the fight and idle. Then, three times in a row, it drives Yao through ES_ShootFireball and ES_ShootFireballReturn and waits up to 120 frames for Player.GotHit(). After each hit it asserts that the Animator's FlinchType is 3 and that HeadTarget_BossYao is still active.